The gameplay scripts are hard to read. They are full of redundant casts of `transform` and `Player` to Transform, awkward temporary variables, and an unclear local name in the pumpkin chase logic. We want these scripts tidied so they read like ordinary Unity C#. Behaviour must not change: positions, thresholds and teleport coordinates stay the same, so later fixes to the game logic are easier to make and review.

In PumpkinChaser, `Awake` caches `transform` behind an explicit Transform cast. `Idzie` does the same each time it reads or sets `transform.position`. It snaps the pumpkin back when x drops below 102. It measures the distance to `target` in a local called `dDistans`. Inside the `activate` radius it slerps toward the target unless the distance is under 1.65. Otherwise it teleports the player and resets the pumpkin. `transform` already returns a Transform, so the casts do nothing. `Player` is probably declared as a Transform too, since it goes through the same cast, so `((Transform)Player).transform.position` can become `Player.position`. That needs a quick check of the field's declared type before I rely on it. I'm renaming `dDistans` to `distance`, since the original name is unclear.

I'm keeping this a purely mechanical cleanup. I won't fold the two reset vectors together or merge `transform` with `myTransform`, because they differ in y (-3.699228 versus -3) and changing that would alter behaviour. The same cleanup belongs in the sibling scripts: collapse MurPosition's chain of temporaries, pass `gameObject` directly in DontDestroyOnLoad, and drop the throwaway Vector3 and extra parentheses in money. Nothing new needs testing. A play-through should confirm the chase, the teleport under 1.65 and the x<102 reset still work.